Listeners cannot subscribe to the preset manager's messages through the message manager, because it is not recognised as a message producer. Preset changes should be announced like other kernel messages so sessions and other components can react to them.

PresetManager derives from AbstractManagerAndService and implements IPresetManager and IProjectResourceUser<IPreset>. It does not implement the messaging producer contract, so the message manager probably never picks it up. The IMessageProducer contract only asks for a ProducerID and expects messages to be raised as LumosMessageEvent events named by message ID. I will add the interface to the class declaration. I will fully qualify it as Messaging.Producer.IMessageProducer rather than add another using, so the name cannot be confused with any similarly named type elsewhere. I will also drop the Kernel.Utils using, which appears to be unneeded.

I will use the plain producer interface rather than ISelfHandledMessageProducer. PresetManager has no reason to keep its own listener and filter lists, so the manager can attach to its events directly. I still need to check whether ProducerID is already provided, either by the base class or by PresetManager itself, and that its events follow the message-ID naming. A test should show that the preset manager's ID appears in MessageProducers, that getProducersMessages lists its messages, and that a registered listener receives them.